Room, roster and presence lookups keyed by bare JID lowercase the key by hand at every insert and lookup. Any call site that forgets to lowercase silently misses entries. Bare-JID matching should be case-insensitive everywhere by design, not by each caller's discipline.

Right now ConferenceManager keeps `rooms` in a plain `Dictionary<string, Room>`. Both `GetRoom` and the packet handler call `Bare.ToLowerInvariant()` before touching it. RosterManager's `items` and PresenceManager's `sessions` follow the same pattern. Case-insensitivity therefore lives in scattered call sites. The convention is easy to break when a new lookup is added, and each lookup allocates a lowered string. I would rather have the dictionary own the comparison. Constructing each one with `StringComparer.OrdinalIgnoreCase` lets every key go in as `Bare` unchanged. Ordinal comparison also avoids culture quirks. One side effect: the stored key keeps the original casing of the first insertion. `GetRoom` still builds the Room from `roomAndNick.Bare`, so nothing changes there.

The other two managers need the same edit. The file holding RosterManager needs `using System;` for StringComparer. The inner per-resource dictionary in PresenceManager stays case-sensitive, because resources are case-sensitive. Tests should cover three cases. `GetRoom` with differently cased JIDs should return the same Room. A presence from a mixed-case JID should reach that room. Roster and presence lookups should match regardless of case.